Several event handlers and variables in the GenericHid form still carry designer defaults or meaningless names, such as button20_Click on led20 and checkBox3_CheckedChanged_1 on the Auto checkbox. These make the code hard to follow. They should be renamed to say what they do, and behaviour must not change.

The designer file wires led20.Click to button20_Click and checkAuto.CheckedChanged to checkBox3_CheckedChanged_1. These names do not match the controls they are wired to. The checkbox handler already lives in another partial file, and there it is being renamed to checkAuto_CheckedChanged. The designer registration has to change with it, or the build breaks. I'm renaming rather than adding a new handler and leaving the old one in place, because two names for one behaviour would only add confusion. The led20 handler method also needs a look, to confirm it is renamed to led20_Click wherever it is defined.

This is part of a wider naming cleanup. Elsewhere val_2/val_3, dataCount and a/b become response/responseStatus, c becomes demoColor, and the daliCmd_t constructor parameters get real names. None of this should change what the code does. The thing to check is that the form still compiles and that clicking led20 and toggling Auto behave as they did before.